When choosing a body, the three choice buttons (Body1, Body2, Body3) don't tell the options apart. Their labels come from an attributes object that has no readable text, so a player has nothing to decide on. Tests have to reach into the button's private state to learn which body was picked. Each body choice should instead be labelled with what it offers: the rate of each attribute (MAX HP, STR, HIT, CRI, SPD) and its traits, worded and styled the same way the stats panel shows them once the body is chosen.

The body select buttons display their `Hero.RandomInitAttributes`. Because that type has no `ToString`, the labels carry no information and probably read the same for all three. The existing test admits this in a comment and reflects into `BodySelectButton`'s private `attributes` field to compare rate and quality. The fix belongs on `RandomInitAttributes` itself. I'll give it a `ToString` that joins each attribute name with its rate, both passed through `Design.T`, with the rate enum lowercased. The trait description goes on a second line.

For the traits I want exactly the stats panel's text, so I'll reuse `getTraitsDesc` rather than write a second copy. Right now it is bound to a hero instance. It reads `this.traits`, and `getTraitDesc` decides strong versus weak wording by testing `trait == this.traits[0]`. That test can't work before a hero owns the traits. I'll split it into a static `getTraitsDesc(List<Traits>)` that the instance method forwards to. `getTraitDesc` becomes static and takes an explicit `strong` flag: true for the first trait, false for the second. This keeps the same Positive/Negetive `GLog` styling. The fewer-than-two-traits case still returns an empty string, so such a label simply ends after the rates line.

The test should read the three labels off the screen and assert they are distinct. After clicking Body2, every name-plus-lowercased-rate pair from `getRandomAttributesRate()` must appear in that label. Its tail must also match the stats panel's `TraitsText` once opened. The screen dump probably renders the newline as " | ", so the check is an `EndsWith` on " | " plus that text. The reflection and the rate/quality comparison go away. `UI.ClickBlockCount` and the StrText/HPText checks stay as they are.